The live-mode HUD tests have no check for item J18: that hovering the selected sim's portrait in the sim display brings up a tooltip with the sim's name, and that hovering the mood meter brings up one naming the current mood flavor. Without such a test, a regression in those tooltips goes unnoticed. A test should drive the pointer over both spots and confirm each tooltip's text.

The existing tests in this class run through InLiveMode with model overrides and talk to the host through Host.Execute and Host.Frames. Tooltips are the awkward part. The tooltip manager shows them only after a delay, so setting the cursor and reading one frame won't reliably catch the text. I'll add a small helper that moves the cursor with Host.NativeUI.SetCursorPosition and then keeps stepping a frame at a time, sleeping briefly between frames, until the screen dump contains the expected text or a 5000 ms stopwatch runs out. It returns the last screen it read, so on a timeout the assertion fails against real output rather than hanging. Afterwards it parks the pointer at (-1, -1) and runs kFramesPerCommand frames, so the first tooltip is probably gone before the second hover and doesn't bleed into the next check. The hover spots are fixed coordinates; I'm assuming the portrait and mood meter sit at those points in the live-mode layout, and that needs a look if the first run fails.

For data, I override GetCurrentSimInfo with mName "Ann", mCelebrityLevel 0 and mActualMoodFlavor 3. The test then asserts that tooltip window 0x372D508 holds a Text element reading "Ann", and one reading the MoodFlavor3 tooltip key. The regex lets other lines sit between the window header and the text, so the assertion doesn't depend on how deeply the text is nested.